The player marker on the display panel is meant to keep its current depth while x and z are mapped onto the panel. Instead its depth can shift whenever the parent sits off z = 0, so it may leave the canvas plane. Its depth should stay unchanged.

The marker's placement scales the normalized x and z by half the panel size and writes them as a local position. It keeps the existing depth by reading `transform.GetComponent<RectTransform>().position.z`. That value is world space, but it goes into `SetLocalPositionAndRotation`. When the parent's world z is not zero, or the canvas is scaled, the world z becomes a different local z. The marker then jumps off the plane, and because the write happens on each update, it can keep drifting. The comment promises the current z is kept, and the code does not do that.

The fix is to read `localPosition.z`, so the value is read and written in the same space. I am not switching to world-space setters. The x and y values are computed relative to the panel's size, so local space is the right frame for them.

A test should put the parent at a nonzero z, run the update twice, and check that the local z is unchanged while x and y follow the input.